The scoring and restart code in the shoot script is full of statements that do nothing: variables assigned to themselves, else branches that repeat what the if branch already did, and a flag reset twice. The companion camera script has the same kind of self-assignment. This noise makes the restart and scoring logic hard to read and hides the real intent. I want it cleaned up with behaviour left exactly as it is.

Several statements in the shoot script have no effect. In the score bookkeeping, the else branch assigns HighestScore to itself. The sumed check sets sumed to true in both branches, so the else branch adds nothing. In both restart button handlers, scene1 is assigned to itself. The reSET method assigns HighestScore to itself and clears sumed to false twice. In TP_Camera.Update, when rotPad.position.x is zero, transform.rotation is assigned to itself. None of these can change state. The self-assignments are plain field or property writes of the same value, and the repeated sumed = false follows one just above it with nothing in between that reads it. The only possible catch is transform.rotation, which is a property setter and not a field. Writing back the same quaternion should have no visible effect, so I drop it as well.

I am deleting these statements rather than reshaping the logic, for example turning the sumed block into a single guarded assignment. Deleting keeps the branch structure and the nearby comments in place. The restart comment in the first handler already says scene1 stays as it is, and it still reads correctly with nothing under it. There is no behaviour to test. A quick check is enough: after a restart, Score is 0, sumed is false, HighestScore keeps its value, and the score is added to SumScore only once per game.